The page setup code is hard to read and review. Failed saves return bare numbers such as -2 or -5, and callers must guess what each means. Paper units and plot rotation are compared against raw integers. Values that already have the right type are cast to that type again. A boolean is built with a ternary where a plain "or" would do. I want this code tidied so that each value says what it means and the redundant casts are gone. Behaviour, including every return value a caller sees, must stay exactly the same.

The native page setup save path reports failures with literal integers. It returns -2 when the style sheet dialog is cancelled, -4 when SetPaperSize fails, -5 when SetLayoutMediaName cannot find the media name, -6 when an exception is caught while setting the layout, and -7 in the branch that rejects the view. Nothing at the return site says what these numbers mean. A caller has to read this method to decode them. Named results in PS_SaveNativePageSetup already describe each case: USER_CANCELED, NO_PLOTTERS, MEDIANAMENOTFOUND, MEDIANAMENOTLAYOUT and MEDIANAMENOTVIEW. I want the returns to use those names.

I could add a local set of constants instead. That would give a second source of truth next to the existing names, so I will reuse PS_SaveNativePageSetup. The risk is the mapping itself. Before I switch, I have to confirm that each name carries the same value as the literal it replaces. That means -2 for USER_CANCELED, -4 for NO_PLOTTERS, and so on. I also have to confirm that the method's declared return type accepts these members without a cast. If PS_SaveNativePageSetup is an enum and the method returns int, the return statements need a look. Callers compare against the numbers, so any drift here would be a silent change in behaviour.

The unit conversion compares GetInt(PAPER_UNITS) against 1 and 0. The comment says 0 is inches and 1 is millimetres. Writing (int)AcPlotPaperUnits.acMillimeters and (int)AcPlotPaperUnits.acInches states the intent directly. It also matches the layout.PaperUnits check on the same line. The rotation check compares against 1 and 3, which the comment calls quarter turns, so ac90degrees and ac270degrees are the natural names. Both rewrites are correct only if those enum members really are 1, 0, 1 and 3. I need to check the enum definitions before relying on them. The stored settings are ints that came from the same enums, so the casts should line up.

The remaining edits are small. GetNativeData already yields a string array at both call sites, for "PltSel" and "Plots". That makes the (String[]) casts on the results redundant. The (String) cast on oPltSel[0] is redundant for the same reason. The expression pSilent ? true : pReset is logically identical to pSilent || pReset, which reads more naturally next to the comment about silent runs and resets. None of this changes control flow. The null check on oPltSel and the element-0 handling stay as they are.

Edge cases come down to equivalence. The boolean rewrite is exact for all four input combinations. Dropping the casts matters only if GetNativeData's declared return type differs from the array type. In that case the code would not compile, so I would find out immediately. The string comparison strNativeData == "0" is untouched.

A test should pin down the contract, not the wording. It should run each failure path and assert the numeric value returned: cancelling the style sheet dialog, having no plotters, using a missing media name, and hitting the layout and view failures. Those values must still be -2, -4, -5, -6 and -7. Another test should save with millimetre paper units on an inch layout and check that the numerator is divided by 25.4, and check the reverse case multiplies. A 90-degree rotation should still swap width and height and clear CANONICAL_MEDIA_NAME.